The test scene builder creates the Game object first and only adds the arena and its fighters at the very end. In the built scene the fighters therefore come after Game and start after it, so Game's startup runs before the main character and the bots exist or have started. That is probably not the order the game relies on. Tests that check start-up state, such as the main character's name label after Play, may see a half-built scene. The builder should create the arena and all fighters first, with the main character already linked, so fighters start before Game.

Right now `Build` creates the inactive "Game" object, then the canvas, then wires dozens of fields. Only after that does it create "Content" and assign `game.Content`. Near the end it calls `AddCharacter(game, ...)` for "Main" and each bot, and `MainCharacter` is set from the first of these. At the end it activates `gameObject` and then `canvas`. Each fighter root is built inactive, parented under `game.Content`, and activated unless `activate` is false. So in creation order the fighters come after Game and almost everything else. I expect the test host orders Start calls by creation order. If so, Game's startup code runs before any fighter has started, and `TelvelixGame.Characters` is probably still empty when Game starts, which is not how a real scene behaves.

The fix is to build "Content" under the canvas right after the canvas, and to add the main character and the bots there, before "Game" exists. Then I create Game and give it `MainCharacter` and `Content` at once. I could have moved the Game object creation later, but almost all of `Build` writes fields on `game`, so it is simpler to lift the arena above it. I keep `gameObject.SetActive(true)` before `canvas.SetActive(true)` at the end. I am relying on creation order, not activation order, so that assumption is worth checking in the host.

For this, `AddCharacter` can no longer need a `Game`, because no Game exists yet. I split it. A private overload takes the content `Transform`, and the public one keeps its `Game` form and forwards `game.Content.transform`. That way tests that add fighters to an already running game still work. I also drop the `activate` parameter and always activate the root. Any caller that passed `activate: false` needs a look, since that call will no longer compile. The bot loop still runs from 1 to `botCount`, so a count of zero adds no bots.

Tests should build a scene through `Scene.Start` and check what Game's startup leaves behind. The home screen should be paused, with the saved name and the best record shown. After Play, `MainCharacter.NameText` should read "Lv1. Alice". After a restart with an empty name field, it should still show the saved name. Running these with bots as well as without would confirm that the order holds when several fighters exist.